The SHFD abutment model dialog has no bindable data object behind its input fields. Its companion dialogs across the DormeRex input screens are each getting one. I want the SHFD screen to match: a single object that holds the eight values the user types (beta, xee, psi, mu, kappa, ymax, K50 and the maximum passive pressure), tells a bound view when any of them changes, and can report whether the whole set is acceptable. The last three must be positive numbers. The first five need only be numbers. This lets the dialog enable or disable its OK action and catch bad input before it reaches the analysis.

Right now this file ends with a dialog class whose handler just calls m_dlg.ShowDialog(). Nothing in the file gives the SHFD abutment inputs a model that a data-bound view could use. The sibling dialogs are getting small INotifyPropertyChanged classes in the same style: HFDAbutmentModelData, SpanLengthsData, DepthsData, ImposedDispDirectionsData and others. I'll add SHFDAbutmentModelData here so the SHFD screen follows the same pattern. It can later be bound and validated the same way.

I'm storing each value as a string and not a double. A half-typed entry such as "-" or "1e" has to survive round-trips through the binding without being rejected or reset, and the siblings do the same. Each setter raises PropertyChanged with its property name, through an OnPropertyChanged helper that copies the handler first so the null check and the call use the same delegate. Valid is the one place the strings are parsed. Beta, Xee, Psi, Mu and Kappa only have to parse as doubles, since I can't assume a sign for those shape parameters. Ymax, K50 and MaxPassivePressure must parse and be strictly greater than zero, the same rule HFDAbutmentModelData applies to its three matching fields. I'm reusing one out variable and chaining with &&. Each "d > 0" check sits right after its own TryParse, so it tests the value just parsed. A null or empty string fails TryParse, so a fresh object is not valid.

Valid doesn't raise its own change notification. Any view that binds to it probably has to re-check it when another property changes, and I'll need to look at how the dialog wires that up. A test should cover several cases: an all-empty object is invalid, and negative beta with positive ymax, K50 and pressure is valid. Zero or a negative number in any of the last three makes it invalid. Each setter fires exactly one PropertyChanged event with the matching name.